Favourites and collections drift out of step with what the user actually has, and several results are misleading. Cancelling a sync after it starts does not end the wait. Re-adding a favourite that already exists reports failure. Removing a favourite without a forced sync reports failure even when it worked. Favourites with no collection are not recognised as unsorted. Refreshing a collection repeats its favourites. Loading unsorted favourites does more than it should. I want cancellation honoured, success reported truthfully, unsorted membership to mean "belongs to no collection", and refreshed collections to hold each favourite once.

Today `SynchronizeAsync` registers `cancelationHandle.SetCanceled` on the token inside a `using` block that closes as soon as `Task.WhenAny` has been built. The registration is therefore gone before any realistic cancellation can arrive, and the returned task only finishes when `SyncWhenReady(true)` does. I'll keep the registration alive and dispose it in a synchronous continuation on the returned task, so that a later cancellation completes the `WhenAny` and the handle is still released afterwards. A token that is already cancelled still works, because `Register` runs the callback at once. I'll also rewrite the comment so it no longer says that late cancellation is ignored.

The add path has two flaws. It calls `DoAddFavoriteAsync`, and for Unsorted it then checks whether `ret.ReturnValue` is a value in `unsortedFavoritesDict` using `ContainsValue`. That is a linear search over values using the default equality comparer rather than a lookup by key. The add also returns failure outright when `Status` is false, which probably happens when the item is already a favourite. I'll count the add as successful when `Status` is true or when `IsInFavoritesDict(searchResult)` holds. For Unsorted I'll look up the entry by `GetSearchResultKey(searchResult)` with `TryGetValue`. The stored `SearchResult` is then what goes back to the caller, which gives it the same object the dictionary holds.

The load loop that fills the unsorted set currently calls `DoAddFavoriteToCollectionAsync(UnsortedCollection, fav)` for every favourite not skipped by the earlier `continue`. That probably brings add-path side effects into what should be plain local bookkeeping. Inserting into `unsortedFavoritesDict` under the same key function, and skipping keys that are already present, keeps the load idempotent. It also keeps load and add in agreement on what "present" means. `UpdateUnsortedCollectionLastModifiedDate` still runs after the loop. In the later listing code, a favourite is treated as unsorted when `fav.name` equals the Unsorted collection's name, which confuses a favourite's name with membership. The question I actually need answered is whether `ScbeClient.RetrieveCollections(fav)` is empty. I still need to confirm that it never returns null.

For member removal, `tmpResult` stays 0 unless `forceSync` is set, so the result is always false without a sync, even though the local unlink happened. The result should be `!forceSync || tmpResult == 1`. A forced sync still has to return 1 to count as success. The event handler `sw` already fires with true in both cases, so the returned value and the event now agree.

When a collection is rebuilt and `collectionsDict` already has the `localId`, the code reuses the existing `Collection` object so that UI references stay valid. The favourites that are filled in afterwards are appended to its old list, which duplicates entries on every refresh. I'll clear `currentCol.Favorites` with a null guard before the refill. Reusing the object is still right here, because swapping in a new instance would break the references the UI holds.

Tests should cover these cases. A token cancelled after `SynchronizeAsync` returns should complete the task before the sync does. Adding an already-favourited item to Unsorted should succeed and return the stored instance. Removing without `forceSync` should report true, and a forced sync that returns something other than 1 should report false. A favourite whose name equals "Unsorted" but which belongs to a collection should not be listed as unsorted. Refreshing the same collection twice should leave its favourite count unchanged. Loading duplicates should leave a single dictionary entry per key.